Zooming the plan breaks placement of doors and the stage. When the screen node is scaled, doors dragged along a wall stop at the wrong ends and come out the wrong length. Items anchored at their top edge, such as the stage, are written back to the model at the wrong position, and converting the model back to the screen shifts them too. Dragging a door along a horizontal wall also misjudges which end it is heading for. At any zoom level, placement and the saved model coordinates should match what they would be at scale 1.

The code in UIThingElement mixes world-space positions with sizes in local UI units. RectTransform positions such as rect.position and transform.position are world coordinates, so they already include the zoom applied to the screen node. PointLineManage.PointWidth, rect.rect.height, the door length passed into SetDoorPosAndLength, and cRThing.width times narrowConversion are unscaled local sizes. At scale 1 the two systems agree, which is probably why this went unnoticed. Once the plan is zoomed, every offset built from those sizes is too short by the zoom factor. The door's usable segment between beginP and endP is wrong, the door gets the wrong length, and the top-edge anchor used for the stage lands the wrong distance from the rect centre.

My fix is to convert each local size into world units at the point where it is combined with a world position. I will multiply it by the relevant lossyScale.x, or by the screenScale factor where the wall-segment code already has one. I prefer this to converting positions into local space. The surrounding logic, including PointLineManage.PointToLinePoint and the door clamping, already works on world positions, so scaling the few size terms is the smaller change. For the stage and top-anchored types I use FindUIObject.pointAreaRect's lossyScale, in both directions: when computing ppw2 before PointToLinePoint, and when shifting concertPos back from the model. Inside SetDoorPosAndLength I scale len by FindUIObject.screenNode's lossyScale. Using lossyScale.x alone assumes a uniform zoom. A non-uniform scale would still be off, but the zoom probably never does that.

There is a separate bug in the drag-direction check. It decides toEnd by comparing only the x components of the two cross products with the z axis. For a line direction (dx, dy), the cross product's x component is dy. On a horizontal wall that term is zero, so the product is never positive and toEnd is always true. The correct check is the full 2D dot product of the two cross vectors. That works on walls at any angle, and it needs no scale factor because only its sign matters.

I still need to check units across call sites. If any caller of SetDoorPosAndLength passes a length already clamped against a world-space maxLength, such as the beginP/endP segment, then scaling len inside the function would apply the zoom twice. Each caller should hand over a local length. I also need to confirm that screenScale in the segment code is the same factor as the screen node's lossy scale.

A test should zoom the screen node to 2×2×1 with the stage placed against the top wall, call SetCrThingData, and check that the stage's model position is the same as at scale 1: x of 0 and y of 10000 for that room. Similar tests would be worthwhile for a door dragged on a horizontal wall under zoom, checking both the clamped length and the end it moves toward.